When a GUI Grid that has already been initialised is cloned, the copy does not get cells of its own. It carries over the source's cell list, so the two grids end up sharing, or mixing in, the same cell elements. A cloned grid should build its own set of cells, one per position, without touching the original's cells. This matters because a presenter that copies a prototype grid gets widgets that are wired to the wrong instance.

The Grid copy constructor passes the source to the base constructor, which probably copies the elements list too. It then clones the prototype and copies initGridElementAction. When Init runs on the clone, it builds cells from the prototype. If the source was already initialised, the copied elements are still in the list, so the clone holds the source's cells as well as, or in place of, new ones. I could deep-clone each existing cell instead. But Init rebuilds the cells from the prototype anyway, so deep copies would be thrown away or doubled. The simplest fix is to clear elements in the Grid copy constructor, after the base copy, and let Init make fresh cells. I still need to check that Init appends to elements and does not replace the list.

The framework test should build a 2×1 Grid with a Label prototype, call Init, clone it, and call Init on the clone. It should assert that the clone has exactly 2 elements and that the original's first cell is not among them. While I'm in the test's Views presenter, I'll also add a Container that is created in code with no style, so that an unstyled element goes through the same presenter path. The test should still end with game.Errors being empty.